The katana counts battery bars by rounding, so a battery holding 1.8 of the two bars a wave needs is treated as full enough and a wave can fire. Only whole bars should count. Bars that land a hair short of whole after repeated wave drains must still count, though.

Today BarsLeft divides batteryLife by the size of one bar (100 / batteryBars) and calls Mathf.RoundToInt on the result. Anything above half a bar therefore rounds up. With a wave costing two bars, 1.8 bars passes HasEnergy, and E can switch the charge on when it should be refused. Switching to plain FloorToInt fixes that but adds a new problem. After many RemoveFullBar(2) calls, float subtraction can leave the life a tiny bit below an exact bar multiple, and floor would then drop a real bar. So I floor after adding a small epsilon of 0.001 bars. That is far below any genuine partial use and well above float drift. The zero-bars and null-battery guard stays as it is.

The test should pin both sides. Setting batteryLife to 1.8 bars must turn the charge off and refuse E. The old one-bar case only proved the low end, since one bar fails under either rounding rule. Then a battery reset to 100 and drained by eleven RemoveFullBar(2) calls must still report two bars and allow E.